The backup control centre starts a record control only when its camera is exactly READY. A camera whose status has gone back to NONE, reset for the next schedule window, is never restarted, so later scheduled backups quietly never run. Cameras in that reset state should start again for their new window, just like ready ones.

ControlRecCtrl walks m_ListRecControl and skips any record control that is already running (GoFlag), has no schedule info, or whose TTUnit.m_nRecStatus is anything other than READY. Otherwise it fills in the schedule window, calls SystemControl.SetArrayDeviceTimeTable and StartService. When a camera finishes a window, its status probably returns to NONE rather than READY, so the READY-only check shuts it out for good. The fix is to let NONE through as well. Other states still count as in progress or blocked and stay excluded. GoFlag and the null-schedule checks stay as they are.

A control that has already run may still hold device state from its last window. Before StartService I reset it with m_RecDeviceCtrl.ResetRecordDeviceControl, passing the updated TimeUnit, so it begins clean. I need to check that this reset is harmless for a control that is starting for the first time. The test harness's wait-for-start condition should no longer assume that every control ends up with GoFlag set. A test should confirm that after one backup finishes, a second window actually backs up again, and that status rows keep reporting correctly.